Two crashes occur when zoom support is attached to forms. Checking a form whose base type has no namespace throws a null reference error. Clearing the zoom target later fails on the UI thread with a parameter count error. Both paths should run without exceptions.

When deciding whether to skip a form, the code reads ns1 from the form's type and ns2 from its base type. The first test checks that ns1 is not null or empty, but then calls StartsWith on ns2. A base type declared in the global namespace gives a null ns2, so that call throws NullReferenceException. The later checks in the same condition already guard ns2 before using it. The guard in the first test should be on ns2, to match the variable it actually calls. I keep the rest of the condition as it is.

The second fault is in how the zoom target is cleared. The code calls form.BeginInvoke with an Action<object> delegate but gives no arguments. When the marshalled call runs, the delegate gets zero arguments where it expects one, and it probably throws a parameter count exception on the UI thread. So gcZoom.Target is never set to null. I could rewrite the delegate to take no parameter. Passing form as the single argument is the smaller fix and leaves the delegate's shape alone. Tests should cover two cases: a form whose base type has no namespace, which should pass the filter without throwing, and the cleanup path, which should actually clear the target.